The skill-tree rendering code is hard to read and easy to get wrong. Several locals have names that say nothing or mislead: a set of opened nodes is called `pair`, a bump curve is called `menu`, a highlight level and a hub index are both `hh_`, the half-resolution sea size is `hwt`/`hhv`, and a distance is `cx`. The ripple limit of 16 is also hard-coded in several places. I want these names to say what they hold, and one shared ripple limit used everywhere, so the code can be maintained. Visual output must stay exactly the same.

This file builds and animates the ice board for the skill tree. When I read it, the local names keep misleading me. In the buy/unlock routine, `pair` is the set of node indices whose tiles appear in `opened`. That set decides which pieces rise on their own clock and which links get an outward pulse, so `openedNodes` is the honest name. It also matches the name the sibling rift code uses for the same set, where it is currently `opened2`. In the hit-replay loop, `menu` is just the per-key vertical offset curve, either `Heave` or `Thump`, so it becomes `curve`.

The worst case is `hh_`. In the piece-colouring loop it holds `hot[p]`, a 0/1/2 highlight level that picks the outline lift colour and the white near-ring. In the layout code, the same name is the `out int` from the island-to-hub lookup. I am renaming the first to `heat` and the second to `hubIndex`, so each reads as what it is and the two no longer look related.

In the sea pass, `hwt` and `hhv` are the half-resolution width and height, written to `a.f.hw` and `a.f.hh` at the same time. I want plain `hw` and `hh`. I have to check that no other local in that method's enclosing scopes already uses those names. C# rejects a local that shadows an outer local, and an `out` variable declared in an expression statement leaks into its enclosing block. Moving the hub lookup to `hubIndex` removes no collision, since `hh_` is a different name from `hh`. Fields reached through `a.f` do not conflict. Inside the tone loop, `cx` is really the distance to the ice in full pixels (`d0[bb] * 2f`). Elsewhere `cx` means a centre x, as in `f.cx`, so it becomes `dist`. I will also confirm that `dist` is not already declared in an outer scope of that method.

The other thing is the repeated `16` that limits how many entries `SeaSky.Ripples` may hold before a swell stops adding one. The same literal sits in this file's swell loop, in the rift view's swell loop, and in the rift ripple and splash code. If someone changes one copy, the others silently disagree. The fix is to give `SeaSky` a named cap and compare against it everywhere. It has to stay 16 so behaviour does not move. I am deliberately not changing the comparisons: `>=` on the skip paths and `<` on the add path stay exactly as they are.

The related files get the same treatment. The rift opening builder has `out_` and a literal pixel count, and hard-codes the spine's start, length and grid offset instead of reading them from `SkillTreeRift`. The rift view hard-codes the price delay. These follow the same rule: name things for what they are and use the single source of the number. I need to confirm that the pixel count really equals `W * H`, and that the spine constants carry the values that were inlined. If either differs, that is a behaviour change and not a rename.

Nothing here should change a pixel. The checks that matter are that the board texture, sea tone and warp buffers, and ripple counts come out byte-for-byte identical before and after, for both the buy and the unlock paths. A small test can also pin the shared ripple cap at 16, and confirm that no swell source adds past it.